In the IomStageRCW event provider classes for stage, specimen-holder presence detection and specimen-holder safety events, calling Dispose only suppresses finalization. It does not disconnect from the COM object. The event sinks stay advised and the connection point is never released. Callbacks can keep arriving after disposal, and COM references leak. Disposing a provider should cleanly detach every registered sink and release the connection point, so that consumers get deterministic cleanup.

Each of the three event provider classes has a Dispose method that only calls GC.SuppressFinalize(this). That is the worst case, because it also switches off any finalizer-based cleanup while doing none of its own. The classes hold m_ConnectionPoint and a list m_aEventSinkHelpers of sink helpers, each with an m_dwCookie from Advise. On dispose, nothing calls Unadvise and the COM reference is never released. The COM side keeps calling into managed sinks and holding references.

I'll make Dispose do the teardown before suppressing finalization. Under lock(this), and only if m_ConnectionPoint is non-null, it unadvises each sink by cookie, releases the connection point with Marshal.ReleaseComObject, and nulls both fields. The lock probably matches how the add/remove event accessors already guard these fields, but that still needs a look. The null check makes a second Dispose a no-op, and it covers the case where no handler was ever added, assuming the connection point is created lazily. The same body goes into all three classes, typed to each class's own sink helper type. A test should check that after Dispose no sink remains advised and no further events are delivered, and that calling Dispose twice, or on a provider with no subscribers, does not throw.